A private flag in the save manager of the AlmeRia.Utility.Manager namespace is misspelled as "storagePendin". It tracks whether a storage device selection is still waiting for an answer. The typo makes the code harder to read and search, and it shows up in comments too. Give it its correctly spelled name everywhere it appears. Storage selection, alert and save behaviour must not change.

The field storagePendin is private and written in a few places. The device-request path checks it, sets it to true before clearing storage and opening the selector, and resets it to false in the catch block. The selection callback clears it when a connected device comes back. The reset routine clears it together with storagealert. A comment after the request block also names it, where it explains that the flag stays true after a failed pick so the alert is shown instead of the selector reopening. I rename it to storagePending at every use and in that comment, so the comment keeps matching the code. Every read and write stays as it is, so the control flow is unchanged.

Because the field is private, nothing outside this class can refer to it, and a compiler error would catch any use I miss. I still search the file and the project for the old spelling, to catch other comments or strings that mention it. I leave the lowercase naming of storagealert, savefiletitle and savefilename alone, to keep this change to the one typo. No new test is really needed. Existing coverage of the device-selection flow should pass unchanged: one selector prompt while a request is pending, the alert after a failed pick, and a full reset.